The test fixture that starts the BrinoTor app points it at a fresh temporary drive folder, but tests can't reach that folder or the repository root. New tests need to check files the app writes, such as resized theme graphics, story images and videos, and log files under the app's folder. Each run should also clean up its temporary drive folder instead of leaving it behind.

Right now the BrinoTorApp constructor walks up from the base directory until it finds BackEnd.slnx. It then builds a BRINOTOR_DRIVE path from the temp directory, "brinotor-drive-" and a new Guid. Both values live only in locals or in the process environment, so a test can't find where the app stores graphics or where its App_Data logs sit. I'll expose both as read-only properties, Root and Drive. Root gets the found directory's full name. Drive is assigned in the same expression that sets the environment variable, so the two can't drift apart. Storing the path and reading it back from the environment later would give the same value with an extra step. Tests can then build paths like Drive/Graphics/Home or Root/008_BrinoTor/App_Data/logs.

Since each fixture instance creates a uniquely named temp folder, I'll delete it in the dispose path after the process has been killed and waited on. That way the app no longer holds files open. The folder may never have been created if the app didn't write anything, so the delete is guarded by Directory.Exists and is recursive. The fixture change itself isn't tested directly. The theme and story tests cover it by asserting image sizes and video bytes under Drive, and the log-level test reads the dated log file under Root.